The retry behaviour for failed checks has no tests, so a regression could quietly stop watching auctions. Two cases matter. When a critical watch tick fails and a later retry succeeds, the regular interval check and the critical checks should keep firing as before. When the API keeps answering 500 Internal Server Error, the check should be retried a limited number of times and then stop in the error state. It should show the usual "例外の発生により機能を停止しました。" message with the status code in it. Both outcomes need to be pinned down by automated tests.

The existing tests already drive the form through reflection helpers such as Call, Get, Click, StartWatching, Check and Pump. They already swap WebRequest.DefaultWebProxy to simulate a broken network, as the restart test does. What is missing is coverage of what happens after a failure: does the watch carry on through the retry channel, and does a server that keeps failing end in a clean stop rather than looping or hanging?

For the critical watch case, I can reuse the proxy trick. I point DefaultWebProxy at 127.0.0.1 port 9 so the request cannot connect, then call bstmr_Tick with 1 to make the critical tick fail. Then I restore the proxy and call bstmr_Tick with 3 so the retry goes through. To check that normal watching resumes, I fetch the BaseTimer from the bstmr field, set channel[0].count to 1 and invoke tmr_Tick directly. Busy should become true at once. After pumping until it clears, the log should read "a1/bad1/False".

A refused connection does not give me a 500, so I need something that actually speaks HTTP. I could change how requests are created in the production code, but the proxy setting is already the project's seam. So I will start a TcpListener on a loopback ephemeral port, running on a background thread. It reads until it sees the blank line that ends the headers, or until Receive returns 0. It then answers with a 500, Content-Length 0 and Connection: close. When the listener is stopped, AcceptSocket throws a SocketException, which ends the thread quietly. The proxy is pointed at the listener's port. This needs System.Net.Sockets and System.Text added to the usings.

Some edge cases need care. The proxy must be restored and the listener stopped in a finally block, even if Check throws, or later tests would inherit the broken proxy. The 500 response should close the connection so each retry opens a fresh one. The listener is a background thread so it cannot keep the test runner alive.

To count retries, I subscribe to the StartRetry event on the WebUtility held in checkbid's webutl field. The server-error test should then pin down three things. There are exactly 2 retries, which I expect to be Retry.maximum but should confirm. The messages include one that starts with "例外の発生により機能を停止しました。" and contains "(500)". GetCurState returns 3, the error state. Together these show the retry limit holds and the failure is reported with its cause.